The partial App file that holds the capture, print-capture and screencast handlers does not build. It imports a namespace that does not exist. Its OnStartup override uses types the project lacks, and a different startup in App.7.xaml.cs is the one meant to run. Several handlers open windows that are not part of the build. The screen-capture handler calls a method that does not exist, and starting a screencast only opens a button window without recording anything. I want the file to compile and the capture and screencast commands to do real work.

Right now this file pulls in SMART.Meeting, which nothing defines, and overrides OnStartup using GlobalSettingManager, ShieldWindow and similar types. The startup in App.7.xaml.cs is the one that is supposed to be built, so this override has to leave the default build. I'll fence it behind OTHER_VERSION, together with the using and OpenPrintCaptureSetting. That method needs PrintCaptureSettingWindow and a five-argument OpenWindow, and nothing calls it. I prefer fencing to deleting because the fence keeps the code in place and the comment can say why it is excluded.

OnPrintCapture opens CaptureWindow, which is expected from separate work. I'll put it under CAPTURE_WINDOWS with a Task.CompletedTask fallback. OpenCaptureCommand still binds to OnPrintCapture, and without the flag it simply does nothing. OnScreenCapture calls ScreenCaptureAsync, which does not exist. The capture with feedback lives in TakeScreenshotAsync (App.10.xaml.cs), so I'll call that with true. Its feedback window has its own CAPTURE_WINDOWS guard, so without the flag the shot is probably still saved and added to the whiteboard.

The screencast start creates screencastCTS and takes its token, but the token is never used. The Task.Run only opens ScreenCastStartButtonWindow. I'll await StartRecording(cancel) from App.5.xaml.cs instead, so cancelling screencastCTS ends the recording. This also makes the token matter. I still need to check how the toggle reaches this code, and whether an earlier source is disposed before the new one replaces it. A test should confirm three things: the build compiles with no flags set, ScreenCaptureCommand produces a saved screenshot, and cancelling the screencast token stops the recording.